GetCIResults lacks test coverage for requests that name a cloud id the server does not know. When that happens the caller should get a proper error response carrying error code 3001, not a silent or empty result. A test should pin this down so it cannot regress.

The existing test drives the SearchImpl endpoints through TestHost.Post. It checks that GetCIResults returns the skip list for a known job and that GetCIState filters by resultType. Nothing exercises GetCIResults with a cloudId that cannot be resolved, so whatever the handler returns in that case is unchecked. The expected outcome is an error payload with errorCode 3001. I'm inferring that code from the contract and still need to confirm it against the handler and its error-code definitions.

I'll add the assertion to the existing test rather than writing a new fact, because it reuses the same host setup and job 70. The request stays identical to a valid CI_RESULT_SKIP request except for cloudId 99999. That way only the bad cloud id can explain the error. I use Assert.Contains on the errorCode element so the check doesn't depend on the rest of the error message's wording or structure. If the handler doesn't yet emit 3001, it will need to change so it does.